The camera mix form's video panel layout is hard to follow and maintain. Its layout and resize steps have names that say nothing about what they do, and the same rebuild sequence is spelled differently in different places. I want the panels laid out as a plain grid in the video area, filled row by row or column by column depending on the axis toggle. Every caller (camera setup, reconnection and the toggle button) should go through one clearly named layout path, so the behaviour is predictable and can be reasoned about.

Today this file drives layout through calls with unclear names. After the cameras are set up, it calls AdjustAllVsPanelSize(true) and then ArrangeVsPanelSetting(), but only when cameraCount is non-zero. The rebuild path chooses between the same pair, with the second under isRebuilding, and vs_PanelSizeChanged, depending on IsMaxSizeBySizeRatios() and forceLayoutRefresh. The toggle handler in the sibling file runs the same sequence under its own opaque names. Now that the grid placement lives in its own partial class, I am pointing every caller at the same members: ArrangeVideoPanels for sizing and placement, ExtendCameraMixFormWithConstraints for the form constraint step, and OnFormResize in place of the old resize handler. I am not redesigning the control flow. The zero-camera early return, the adjustPanelTo4_3 call, the isRebuilding bracket and the resize-flag expression built from oldVideoPanels and videoPanels all stay exactly as they are.

In CreateCameraPanel, I am declaring iPanel as VideoPanel rather than IVideoPanel. The new layout casts to VideoPanel for SetSizeToScaledNativeSize, so creation code probably wants the concrete type as well. I am also dropping the WindowsAPICodePack.Shell using, but I still need to confirm nothing else in the file relies on it. Tests should pin down the grid shape and the cell order for one to several panels with the axis toggle on and off, and that a form with no working camera skips layout and frame-rate work entirely.